Stopping an in-progress asset bundle download does nothing. The download is started but never tracked, so the stop paths that check for it find nothing to cancel, and the download keeps running after a stop is requested. Stopping should actually cancel the current download. Any error-wait state it leaves behind should be cleared so the manager does not hang. Separately, the material list built for a given world ignores the world that was requested and always uses the player's current world, so the wrong material bundles get requested.

At the point where the first queued request is dispatched, the code calls StartCoroutine for either DownloadAndCache or DownloadAndCache_UnMount and throws the handle away. The two stop paths both rely on coroutine_. One calls StopCoroutine on it directly and the other only after a null check. With nothing ever assigned, there is nothing to stop. Storing the returned Coroutine in coroutine_ at both branches of the bMount check is the fix. Using StopAllCoroutines instead would also reach the download, but it would hit unrelated coroutines on this MonoBehaviour, so a tracked handle is better.

Once stopping really works, a new hazard appears. A download that has hit an error and is waiting on a retry can be killed mid-wait, and then nothing ends the error wait. So I call errorRefresh() right after each StopCoroutine, in both stop methods. In the guarded one it goes inside the null check, so it runs only when a coroutine existed. The other stop method calls StopCoroutine without a guard. I should check what StopCoroutine does with a null handle there, and whether errorRefresh is harmless when no error is pending. I should probably also check whether coroutine_ needs clearing when a download finishes normally, so a stale handle is not stopped later.

The material lookup passes UserInfo.PlayWorld to GetMaterialWorldList even though the method receives world_id. It should use world_id so requests for other worlds collect their own materials. The tuple-based duplicate skipping stays as it is.

Tests should cover three things. A stop during a download actually halts it and clears Downloading_. A stop during an error retry leaves no dangling error state. A non-current world_id yields that world's material bundles.